When a user's detail record is updated, the Interest and SelfIntro values are sent to the database with a different parameter type than when the record is first inserted. Updates should bind these two fields the same way inserts do, so stored text behaves consistently.

In the update method, Interest and SelfIntro are each added with AddWithValue and then have their SqlDbType forced to Text, but only when the value is non-null. The existing comment says InsertUserDetailInfo binds both as NVarChar. Text is the legacy non-Unicode large-object type, so updates probably lose non-ASCII characters that inserts keep, or at least go through a different conversion path. The same record can then store differently depending on whether it was inserted or updated.

The smallest fix is to set both parameters to NVarChar so they match the insert. I also rewrite the comment so it no longer flags the mismatch. I am not touching the column definitions or the way the SET clause is built. A test should update Interest and SelfIntro with non-ASCII text, read the values back, and check that they equal what the insert path stores for the same input.